Color fields on the plugin form don't work. The label is empty, the picker doesn't show or save the field's hex value, the help text never appears, and hiding the field has no effect. The form's other field types have this same problem. Color fields should show their label, value and help, write picker edits back to the field, and respect the field's visibility.

The color field builder creates a panel holding a label, a ColorPicker and a help TextBlock. Every binding uses a string path with no source, so each one resolves against the field view model set as DataContext. The paths are English names: IsVisible, Label, Value, HelperText and HasHelperText. The field view models use Portuguese names. PluginFieldViewModel exposes Visivel and Rotulo, and the other field builders are being moved to Rotulo, Valor, Ajuda, TemAjuda and Visivel. A string binding to a property that doesn't exist fails silently, so nothing resolves and the field looks dead instead of throwing an error. The fix is to point each path at the Portuguese name: Visivel, Rotulo, Valor, Ajuda and TemAjuda. I still need to check that the color field view model really has Valor, Ajuda and TemAjuda.

I keep string literals to match the neighbouring builders. nameof, as the numeric builder uses, would catch the next rename at compile time, but switching to it here is a separate cleanup. The Valor binding stays TwoWay and keeps the HexParaCor converter. If that resource isn't found, the cast gives null and the picker binds with no converter, which is worth keeping in mind. A test should set a color field view model as DataContext and check several things. The label shows Rotulo. Toggling Visivel hides the whole panel. Help text appears only when TemAjuda is true. A picker edit writes a hex string back to Valor.